Two local variable names mislead readers. In the compressed firmware upgrade path, the zlib compression stream is called inStream even though data is written into it. In the start-scan raw-data path, the empty argument buffer is called temp. Clearer names are wanted so maintainers can follow these routines without misreading them. Behaviour must not change.

When compressed firmware upgrade is supported, the code wraps a MemoryStream in a ZOutputStream, writes the firmware bytes into it, closes it, and replaces firmware with the compressed bytes. That wrapper is named inStream, which suggests reading and input when it is actually the compressing output side. I'll rename it zlibStream, which says what it is and doesn't clash with outStream. In SendStartScanAndWaitForRawData, temp is the empty payload passed to SendCommandHandshake, and it sits beside tempResponse, which is the real scratch buffer. Calling it arg makes its role as the command argument obvious.

Both names are locals, so nothing outside these two methods can refer to them and no other code needs to change. The empty catch and the call order stay exactly as they are. Behaviour is identical, so there is no new test to write. Existing firmware-upgrade and scan tests, if there are any, should still pass.